Each scene reaches its PlayMaker FSM through its own field. The stamina recovery scene uses fsmUI, while other scenes use sgt, aaq, m_Fsm or fsm. All of them serve the same purpose. These inconsistent and sometimes cryptic names make the scenes hard to read and maintain side by side. The stamina recovery scene should reach its FSM through the same shared name as the other scenes, and its behaviour should stay unchanged.

In the stamina recovery scene, Start checks fsmUI for null and fetches the AllocationSwitcher int from it once, setting it to Home. Update compares fsmUI.ActiveStateName with "Stamina_Select" to grey out the IC buy button when stamina is full. The goto handler returns early when fsmUI or m_AllocateValue is null. The other scenes are moving to _PlayMakerFSM, which is probably a field on the shared cScene base. This scene should use it too instead of keeping a private alias. I will rename every use rather than assign fsmUI from the base field, because a second reference to the same component could drift out of sync.

The fsmUI field itself, and whatever assigns it (probably an inspector slot or a lookup elsewhere in the file), still needs a look. _PlayMakerFSM must actually be populated for this scene, or Start silently skips the allocation setup and Update throws a null reference. Update dereferences the FSM without a null check, both before and after. A test should confirm that the allocation starts at Home, that a Home request right after start does nothing, and that the buy button still reacts when the FSM is in Stamina_Select.